When a plaza swallows the whole street axis, every remaining piece of the axis is 1 unit or shorter and gets discarded. If a label was requested, the labelling step then fails because there is no segment to place it on. With no axis left, the command should skip the label and finish normally, not crash.

In the plaza branch, `segments` is rebuilt from the difference between `cutLine` and the plaza. Only pieces longer than 1.0 are kept. The existing comment admits that every piece can be dropped, and that `MaxBy` then returns null. Later, whenever `label.Trim().Length > 0`, the code takes `segments.MaxBy(...)!` as `longest`. The null-forgiving operator only hides the null, so the label placement that follows dereferences it and fails.

The smallest fix is to add `segments.Count > 0` to the label condition. That skips the label when nothing is left to place it on. I could fall back to placing the label on `cutLine` instead, but that would put text over a plaza where no axis exists, so skipping is better. I'll update the comment to describe the new behaviour. A test should cover a plaza that covers the whole axis with a non-empty label: the street should be created with no exception and no label. A second test should confirm that a partly covered axis still gets its label on the longest remaining piece.